The link-compact-lanes/3 and /4 profiles, and the third-profile structural search, are still scoped and adapted with the natural-returns admission capability. Layouts that share ink between lanes are refused or mis-adapted. These paths should admit the shared-ink capability so such layouts are accepted consistently.

Today, when linkCompactLanes34 is true, StructuralLayout runs StructuralScope.Run with AdmissionCapability.NaturalReturns. It also hands that same capability to ContextAdapter.Adapt, with ConventionProfile.R9. ThirdProfileSearch does the same in four places: its scope check, its top-level adaptation, and the per-unit adaptations of ratioContext and nativeContext. So all of these paths still stop at natural returns, even though they are meant to cover lane layouts that share ink. I will switch every one of these call sites to AdmissionCapability.SharedInk. Scope and adaptation must agree, and if I updated only one side, a context could pass scope and then be refused during adaptation.

The non-compact path stays on the plain Run call and on FirstDomain adaptation. The "link-compact-lanes/4" flag passed to Run is also unchanged. Whether SharedInk also admits everything NaturalReturns admits still needs a look, because if it does not, some contexts that used to be accepted could now be refused. Tests should check that a shared-ink layout under lanes/3 and lanes/4 is now in scope and adapts. They should also confirm that non-compact profiles still adapt with FirstDomain, and that Interrupted and cancellation outcomes still behave as before.